The domain approval pages (template list and editor, approval-line editor, person and caption dialogs) have no backend tests. Nothing checks that template codes stay unique within a domain, that kept days round-trip, that deletions are logged, or that a domain admin is held to their own domain. There is also a visible bug: the rights column in the approval-line editor can show the wrong label, because several rights share one value. Agreement and Writer should read as such. I want this behaviour pinned down so later changes to these admin pages cannot quietly break it.

The approval pages under /Domain/Approval are reachable from the admin console, but the backend tests stop at the confirmation and permit-send screens. I want tests that drive these pages the way an admin would: get the page, post the form fields and buttons, then check both the HTML that comes back and the ApvTemplate rows. The existing helpers, NewDomain, Admin, RowField and db.Scalar, already support that style, so I'll follow it. I'll add a small Templates helper that counts rows by domain and code, because several assertions need it.

The first test covers the template lifecycle. I create T-1 and T-2 with "3" in the keep-days box. I then expect to land back on TemplateList.aspx, see the T-2 name linked and "3 years" displayed, and find apt_keepdays stored as 1095. That pins the years-to-days conversion in both directions. For uniqueness I try two things. The first is a new template with " T-1 ", padded with spaces, so any trimming has to happen before the duplicate check. The second is renaming T-2 to T-1. Both should return the ShowErrorDuplicateCode script and leave exactly one T-1 row. Then a real rename to T-3, with the fixed-line checkbox ticked, should set apt_apvline_flag on the same apt_id. Deleting T-1 through its row button should remove it and write one McAdminAccessLog entry ending in the Korean deletion text, "삭제", followed by "T-1/apv1.example".

The second test covers the approval-line editor and its dialogs. I seed a McRsOrganization chart with a Sales department holding Bob. The person dialog should list Bob's id, and the caption dialog should render its text box. In AppLineEdit I add a step, set step 2 with rights 3, add a person, and expect the rights column to read "Agreement". The writer row should read "Writer".

This is where the display bug appears. AppRightName currently returns AppRight.ToString(). The enum has other names that share values with Writer, Approver and Agreement, and .NET's ToString picks an arbitrary one of the names that share a value. So the editor can print an alias instead of the intended label. Renaming or removing the enum aliases would fix the label, but other code may probably depend on those names, and changing a shared SDK enum is a larger step. I'd rather replace the getter with an explicit switch that returns "Writer", "Approver" and "Agreement", and "Reception" for anything else, with a comment explaining why ToString isn't used.

The rest of that test goes through the AJAX events. I pull the second OpenCaptionDialog key from the page, which is step 2's approver. I post SetCaption with "Team lead", then post SetPerson and expect a row reading Bob followed by Sales. OK should emit ApvLineDataCreated carrying XML with the caption. Posting that XML as ApvLineHidden on a new template L-1 should store apt_apvline containing Bob's duid and rights="3". That proves the line survives the whole round trip.

The third test checks domain scoping. boss@apv3.example logs on, and I insert a template and a confirm rule into a second domain directly through Mcsp and McspPs. Boss must see neither of them when passing the other domain's id in the URL, and a post to TemplateEdit with the other domain must not create a row. The same post against boss's own domain must create one. I'll keep each test on its own domain name so the runs don't collide.